On Mono, "Remove finished" and "Remove errors" on the snatched files list leave some matching rows in place. When two qualifying rows sit next to each other, only the first one is removed. Both commands should remove every qualifying row in one click, and the removed count they report should match.

Both click handlers, conmnuitmRemoveFinished_Click and conmnuitmRemoveErrors_Click, run For Each directly over lstSnatchedFiles.Items and call fileitem.Remove() on each match. Under Mono, removing the current item shifts the collection, and the enumerator then skips the item after it. The finished test (icon 2, status "Finished", or a status containing "Skipped") and the error test (icon 3 or a status containing "Error") are correct. The fault is only in the iteration.

I could loop backward by index, but the smallest change that keeps the For Each shape is to walk a snapshot, New ArrayList(lstSnatchedFiles.Items), so removals never disturb the enumeration. The same pattern probably appears in the remove-by-string handler and in the link verifier in mBrain, so those need a look and the same fix. A test should set up adjacent qualifying rows, for example "Finished", then "Skipped…", then "Error…", then an icon-3 row. It should then check that the remaining rows are exactly the non-matching ones and that the logged counts ("finished files removed!", "bad files removed!") are correct.